When a page read back during verification differs from the image, the checksum byte the device sends afterwards is consumed differently from the normal path. It should be waited for and handled the same way as on a matching page, so that a failed verify leaves the port in a clean, predictable state before the next command.

Today `VerifyPage` sends the read command, fills `verifyBuffer`, and compares it with `buffer` starting at `offset`. On the first differing byte it calls `portWrapper_.ReadByte()` directly and returns false. Only a fully matching page reaches the later step that gets the checksum into `reply`, which is a `Tuple<bool, byte>`. That step probably uses a timed wait and checks the success flag. So a mismatch consumes the trailing byte through a different, bare read, which probably lacks the same timeout and error handling.

I want a single way to consume that byte. I'll record the mismatch in a `dataMatches` flag, break out of the compare loop, and let execution fall through to the existing checksum read. The final test then becomes `!dataMatches || checksum != reply.Item2`. Whatever the code between the loop and that test already does with `reply` (probably an early return false when nothing arrives) now applies to mismatches too. I'll reword the summary from "reads" to "waits for". A test should pin down that a mismatched page returns false, consumes exactly one trailing byte, and still returns false if the checksum byte never arrives.